In Starburst, a spin that lands a wild and triggers a respin does not credit its own win when it happens. The player's coins stay the same even when the spin pays. A second problem: if the wild lands on the last free spin, the game leaves free spins too early, so the wild respin is handled as an ordinary basic spin. What is wanted is that a wild-triggering spin pays immediately. A wild on the final free spin should also give its respin inside free spins, with the frozen wild column, and only then return to basic play.

In the payout loop, each winning line's value is added to currentwin. It is added to the player's coins only when last_stop_turn is true. A Starburst spin that freezes a wild column is not the last stop of the sequence, because a respin follows. Its win is therefore counted in currentwin but never reaches the balance at that point. The existing test even asserts that coins stay unchanged after the freezing turn, but its layout (1,3,5,6,W,7,8) probably pays nothing, so the gap goes unnoticed.

The second issue comes from after_turn_define_state. In Starburst it runs after every turn, even when freeze_list is not empty. On the last free spin the remaining spin count is 0, so it sets the next state to basic before the respin has happened.

My plan has two parts. First, Starburst overrides after_turn_define_state and defers to the base only when freeze_list is empty. That keeps the next state as freespin while a respin is pending. Second, I widen the credit condition to last_stop_turn || is_must_addwin(), so a game can ask for wins to be paid on non-final stops. I prefer this to crediting the whole sequence at the end, which would merge two separate wins. I need to check how is_must_addwin() behaves in other games so that their payouts do not change.

For tests, I move the existing test to a winning layout (1,3,5,5,W,7,8). It should show that the win is positive and credited at once. The basic respin afterwards still charges the bet and pays its own win. I also add a test that forces a scatter trigger, nine plain free spins, and a wild on the last one. At that point leftSpin is 0 and the next state is still freespin. The respin should then keep the W column, stay in gsFreespin, credit its win without deducting a bet, and only then switch the next state to gsBasic.